The Box sign-in page is built from a fixed authorization address and does not tell Box where to send the user afterwards. The authorization host and the redirect target should come from the Box configuration, so setups with a different endpoint or a registered callback can sign in reliably.

Right now the URL that SourceUrl navigates to hardcodes the Box authorize endpoint. It passes only response_type, client_id and the state from CreateAuthState. Because no redirect_uri is sent, Box falls back to whatever is registered for the app. That fails or misbehaves when more than one redirect is registered, or when the redirect handlers that compare against authState expect a specific callback. I want to build the URL from CloudConfig.BoxConfig, using an AuthBaseUrl for the host and path prefix and a RedirectUri for the callback, the same way ClientId is already read from there.

The redirect URI has to go through Uri.EscapeDataString, because it carries its own scheme, slashes and maybe a query. Left raw it would break the outer query string. AuthBaseUrl should be stored without a trailing slash, since I append "/oauth2/authorize" to it. BoxConfig probably needs both new properties and matching configuration values. The token exchange should probably send the same redirect_uri, and that still needs a look. A test should check that the built URL has the configured base, the escaped redirect_uri, and the unchanged state value.